Several identifiers in the family-finance forms code are misspelled or unclear. The public method for filling the top-level category combo box is named InsertComboBoxFisrtKind, and some locals have similar problems. These names are awkward to find and read. Correct them without changing any behaviour.

The public helper class has a method InsertComboBoxFisrtKind(ComboBox). It fills a combo box with top-level categories. The test TopCategoriesListed expects "收入" and "支出" but not the child "工资" (Pid 1). The name has "First" misspelled, so a search for "FirstKind" misses it. I want to rename it to InsertComboBoxFirstKind. Because it is public, every call site has to change at the same time. That means the form's load code that fills comboFirstKind, and the reference in JobTests. I should also grep the rest of the project for any other callers.

While I'm in that class I'll tidy the local names: AccoutsMoney becomes AccountsMoney, thsunm becomes sumText, ssr becomes nameText, and MyitemName becomes myItem. These are locals, so nothing outside the method changes. The balance comparison, the regexes and the message text stay exactly as they are. No new test is needed. The existing TopCategoriesListed test should compile against the new name and still pass, which shows the rename leaves behaviour unchanged.